The section comments in this top-level harness script are numbered 1 through 5 (mod loader, game startup, network, frames, final report). The numbers add nothing the prose doesn't already say. They also make the file awkward to edit: inserting, removing or reordering a stage means renumbering every comment after it, and a missed renumber leaves misleading labels. The wanted outcome is the same descriptive section comments with the numbering dropped, and no change to what the script does.

The script runs in plain top-level statements. It sets up the mod loader by pointing Paths.ConfigPath at the config directory and adding Plugin to a "BepInEx_Manager" object. Next it builds an ObjectDB item table and an EnvMan with the world time, then creates ZNet and ZDOMan as server or client. After that it steps frames at FrameSeconds, sleeping to keep to real time, and finally walks ObjectDB.instance.m_items to report what the plugin did. Each stage opens with a comment of the form "N. description". The numbers only restate the order the code already has, and they go stale as soon as a stage moves.

I'm keeping every comment and its wording, because the sentences describe what each stage does and in what order. For example, the loader exists before the game loads its item table, and the server listens before the player joins. Only the "1." to "5." prefixes go. Swapping the numbers for some other labeling scheme would bring the same maintenance cost back, so I'm not doing that either.

Nothing executable changes, so no behavior or edge case is affected. I should probably search the rest of the project for prose or docs that point to these stages by number ("step 3" and the like), since those would need rewording. There is nothing new to test. Any existing run of the harness should still produce identical output, and that is the only thing to confirm.